In Settings, clicking one of the quality cards (Automatic, Low, Standard and the rest, or Custom) does nothing visible. The check mark stays on the old card, the choice is not saved, and picking a named preset does not apply its resolution, frame rate and bitrate. Clicking a card should select it and save that choice. A named preset should also carry its own resolution, FPS and bitrate into the settings, so that the custom controls and later recordings match what the card promises.

Each card's click handler assigns to the local `selected`, and that is all it does. That variable is only read while the cards are being built, so changing it afterwards has no effect. `draft.QualityPreset` never changes, nothing marks the draft as changed, and the page is never drawn again. The preset tuple has a second problem: its last two fields are named `Res` and `Fps`, but the values are things like 24 and 5, which are the frame rate and the bitrate in Mbps. The names are wrong, and nothing reads them yet.

I'll add a small local `Pick(value)` that writes `draft.QualityPreset`, calls `Changed()` and then `Render()`. Automatic and Custom just call it. The named presets first copy `preset.Short` into `draft.Resolution`, `Fps` into `draft.Fps` and `Mbps` into `draft.BitrateMbps`, then call `Pick`. Re-rendering is simpler than moving the check by hand, because it also refreshes the custom controls and the Automatic card's summary from `draft`. I should confirm that `Render()` rebuilds from `draft` and does not reset it. I'll rename the tuple fields to `Fps` and `Mbps` so the new assignments read correctly. Custom and Automatic deliberately leave the stored resolution, FPS and bitrate alone. Custom then starts from whatever was last applied.

A test should click each named card and check that `QualityPreset`, `Resolution`, `Fps` and `BitrateMbps` match that preset's row, and that the check mark moves. It should also click Custom after a preset and check that the preset's values stay in place.